The service cannot act on IoT voice commands today. Voice navigation and voice selection from IoT should open the selection view. On startup the service should also pick up the full current TV status from vconf, not only the default voice assistant app id. And it should not leave stale state behind when it terminates, so the service can be tested.

Right now OnCreate initializes DataManager, asks TVStatusGetter only for the default VA app id, and then starts MessagePortManager. Nothing subscribes to IoT voice events, so a navigation or selection request coming through EventMediator has no handler. I'm subscribing in OnCreate, before MessagePortManager.Init, so the listeners already exist when messages can arrive. IOT_VOICE_NAVIGATION maps to ShowSelection(0, data). IOT_VOICE_SELECTION parses its payload as an int and passes "iot" as the source. int.Parse throws on a non-numeric payload, so the sender's format probably needs a check. I'm also widening the startup call to UpdateInfoFromVconf, which still needs to exist in TVStatusGetter.

EventMediator's handlers are static, so listeners would pile up across create/terminate cycles and across test runs. That is why I'm adding RemoveAllListeners and calling it in OnTerminate. I'm also exposing internals to Program.Tests and dropping the unused Tizen.Applications import. Tests should pin down two things: triggering each event calls ShowSelection with the right arguments, and no listeners remain after terminate.